In the team cheer update, the local flag that marks a team or proximity press as cancelling the running team cheer is named `cheer`, so it reads as the opposite of what it does. It should carry a name that says "cancel", so that the clearing of the queue and the zeroed timers read correctly.

When either teamPressed or proximityPressed is true during a team cheer, the method sets a local bool. If that bool is set, it clears teamAgents. It then walks teamCheerAgents backwards and treats each timer as 0 instead of reading teamCheerTimers[i]. Because every timer is 0, all cheering agents fall through the `time < timer` check and stop. The comment above already says this press cancels the cheer. The variable is called `cheer`, though, so `if (cheer) teamAgents.Clear()` reads as though cheering empties the queue.

I'm renaming the local to `cancel`. The logic stays exactly as it is: a rename only affects readability, and nothing outside the method can see a local. Both uses need updating, the clear and the timer expression in the loop. I could invert the flag or restructure the code instead, but either would risk changing behaviour in a place that has no test. No new test is needed. If one exists, it should still show that a press mid-cheer empties the queue and stops every agent.